The drawing and undo-logging code in this file contains many one-shot temporary variables. Some exist only to be assigned to a field or passed straight into a call, such as a GraphicsPath created and then assigned to path_line, or an id string built and then handed to SetAttribute. Others are declared empty and then immediately overwritten, like the old and new position strings. They add noise and make the XML undo-log writers harder to scan. The code should read directly, with every behaviour kept exactly the same: the same attributes, values and path contents.

In this file the pattern repeats everywhere. When a wire is reinserted at index selected, a local GraphicsPath myPath is created, assigned to new_line.path_line, and never used again. AddLines is then called through new_line.path_line with new_line.pointarray.ToArray(). In the XML writers for shapes, lines and text, count_shape, count_line and count_text are each converted to a local string whose only use is as the "id" attribute. The line-move writer does the same with selected. The shape-move writer declares old_pos and new_pos as "" and then reassigns each to the formatted coordinates on the next line. None of these locals is read anywhere else, so they are pure indirection.

I'll inline each one: assign the new GraphicsPath directly to path_line, pass ToString() results straight to SetAttribute, and initialise old_pos and new_pos with their real values. I'm keeping old_pos and new_pos as named locals instead of folding them into the SetAttribute calls. The names still say what the strings are, and the blank line after each one shows the structure. Converting to string inside the call is evaluated at the same point as before, so the attribute values come out identical. The order of SetAttribute calls doesn't change, so attribute order in the emitted XML stays as it is. The path stays the same object too: path_line now gets the fresh instance directly, and AddLines still runs on it afterwards. The comment that point_line and pointarray share one list instance still holds, because those assignments stay as they are.

One edge case to keep in mind: inlining must not change how many times anything is evaluated. Each temporary was read exactly once, so evaluation count is preserved. The string concatenations for positions use the same operands and separators. The same cleanup is worth applying across the related files, where Cursor locals, a GraphicsPath alias inside foreach over alu_path, a redundant new lines() that was immediately overwritten, and an ImageFormat local all follow the same pattern. In the foreach case the alias referred to the same object, so calling Transform on g directly is equivalent.

Tests should pin down the serialized undo XML. Adding a shape, line and text should produce the same "id" values as the respective counters. A shape move should write old_position and new_position in the form "X,Y " with a trailing space. A reinserted line should end up with a path_line whose points match pointarray. Comparing this output before and after the refactor should show no difference.